The trained drawer image lookup now requires an extra argument, so this toolbox view model's drawer image helper no longer builds. It should compile again and show the same trained drawer image for a given drawer number and serial number. Stale using directives should be removed.

The static helper GetDrawerImage builds a TrainedDrawerImageGetter from drawerNumber and serialNumber and returns its ImageSource. That constructor now takes a third parameter. I don't know its exact meaning, but the drawer training, diagnostics and confirm-clear callers all pass null for it. This helper has nothing to supply, so I pass null too. That should probably keep the old lookup path, though I still need to check how the getter treats null. I could instead add an overload or a default value on the getter. But every other caller passes null explicitly, and ToolDetectDataNeedsConfirmClear gets the same treatment, so I keep the call sites consistent.

I am also dropping using ToolControlSystem.Util from this file. Other files in the same sweep drop it too. I still need to confirm that nothing else in this file resolves through that namespace before removing it. A test should check that the image returned for a known drawer and serial is the same as before, and that the null argument causes no exception.